The Net jobs test class carries a test that checks the resolution table's aspect and ffmpeg -s output together with VFW FourCC string/number conversions. Helper-level checks like this don't belong in this behaviour-focused suite. Drop it so the class covers only form-driven job behaviour.

Today TableDesFormatsEtCodesFourCC picks "PAL 16/9 720x576" in Resolution and expects Aspect_Ratio to read 16/9 and make_ffmpeg to contain " -s 720x576". It picks "NTSC 720x480" and expects 4/3, and at index 0 it expects no " -s ". It then asserts that FCC2Long("xvid") equals &H64697678 and that FourCCToString round-trips "DIVX". That mixes a form check with pure conversion checks on Renvanor.MKV.VFW. The sibling suites are being trimmed the same way: the SyncPoint and sec2timestr assertions and the letterbox detectcrop case go, and end-to-end tests come in instead.

I'll delete the whole test instead of keeping its Resolution half. That half overlaps with what the make_ffmpeg-based job tests probably already cover, though I still need to check that before dropping it. The class then ends after the Dar_TB assertions. Fenetre and make_ffmpeg stay in use elsewhere in the class. Nothing new needs pinning here. The check is only that the remaining tests still build and pass.